The static width field on ComboBoxTool has an unclear name, DefaultWidth2, that says nothing about what it is. It is the default width used when the tool sits on a horizontal toolbar. Give it a name that states this meaning, so readers of the sizing code understand it without digging.

The static readonly field DefaultWidth2 holds 100. Its doc comment already calls it the horizontal default width. DefaultSize returns base.DefaultSize when OwningToolbar is vertical. Otherwise it returns a Size built from this field and ToolBase.DefaultHeight. The trailing "2" hints at some other default width without saying which. That makes it easy to misuse. I will rename it HorizontalDefaultWidth, which matches the comment and the branch that reads it. The value and the vertical fallback stay exactly as they are. This goes with similar clarity renames elsewhere in the same namespace: preSizeNonSerpated becomes initialCapacity, and toolbarAreaToolIsDescendantOf in DockRow becomes dockArea.

Because the field is internal, any other reference in the assembly has to change too. The one in DefaultSize is the one I know of, so I should search for more before compiling. Behaviour does not change. An existing sizing test should still see 100 wide for a horizontal combo and the base size for a vertical one.